On a device whose culture uses a decimal comma, such as German, numbers go wrong wherever the game turns a float into text and later reads it back or sends it on. Saved super-skill distances and bonuses, and the done-competition scores, are written with the device's culture. A score posted to the scores server may also carry a comma. The game should store and send these values the same way on every locale, and it should still show scores to the player in their own format. The tests run only under the invariant culture, so they cannot catch any of this today.

Today the save code in SaveLoad builds strings such as date plus ":" plus the float. It also builds id plus ":" plus score.ToString(), and reads values back with float.TryParse under the current culture. Under de-DE a value like 80.25 becomes "80,25". The save format joins entries with commas, so that string splits wrongly on load, or the value parses to something else. The posted score has the same exposure. The server expects a dot, and the sign-in test here only compares the score as a float within three places, so a comma-formatted or rounded string would slip past it. The test harness then hides all of this, because GameRun always forces CultureInfo.CurrentCulture to the invariant culture.

The fix for stored and transmitted data is to format and parse with CultureInfo.InvariantCulture at each of those points. Parsing uses NumberStyles.Float. Display text is a separate matter. The trophies window should keep using the player's culture, so I don't want to change the whole thread culture at startup. That would mislocalise on-screen numbers and hide the real sites. The comment about which culture parsing uses also needs updating so it matches the new behaviour.

To test it, GameRun gets a culture argument, with "" meaning invariant. Restart carries the current culture through, so a save and reload happens in the same locale. ThrowAndLogin passes the culture through to server.Game, which presumably needs a matching parameter; that still needs a look. In the sign-in test the Facebook case becomes a theory over "" and "de-DE". It then compares the raw posted string, posted.s, with Score.Instance.score formatted invariantly. That checks the exact wire text, not an approximate float. The league test also runs under de-DE. It asserts that the scoreText for Kim shows 80.25 formatted with "0.00" in the current culture, so under de-DE it reads "80,25". This proves the server's dot value was parsed correctly and then displayed in the local style.

The throw tests get the same theory. They check that after a restart the AlltimeBestResult and the super-skill distance for today both come back equal to the thrown distance. Under de-DE that would fail if the save still used the device culture. One edge I should keep in mind is the exact round-trip of floats: invariant ToString should reproduce the value the test compares against. Another is that existing saves written under a comma culture may already be malformed. Those simply fail to parse and get logged, as they do today.